In the sun study, normals on vertical facades sometimes get flipped. Rounding noise leaves a tiny negative Z on a normal that should be horizontal, and the code treats it as downward-facing. Only normals that clearly point downward should be flipped. Spurious flips give wrong facade orientation and wrong sun results.

The loop over totalPoints looks at flatNormals[i * 3 + 2], and when that Z is strictly below zero it negates all three components and counts the point as flipped. For a vertical facade the true Z is zero. After normalization it often comes out as a tiny value like -1e-9, and that is enough to flip the whole normal. The facade then faces the opposite horizontal direction, which corrupts any sun-exposure calculation that depends on which way it faces.

I'll compare against -NORMALIZATION_TOLERANCE instead of zero, reusing the tolerance the adapter already uses for unit-length checks, so I don't add a second magic epsilon. That constant still needs a check that it is positive and of a sensible size. The negation itself stays the same. A Z sitting exactly at the negative tolerance is no longer flipped. Tests should show that a Z of minus a small epsilon is left alone and flippedCount is unchanged, that a clearly downward normal still flips, and that an upward normal is untouched.